The mission info panel requests its backdrop texture, and the furniture prize cell requests its prize image, without telling the texture manager which UI object the request belongs to. The manager therefore cannot tie the download to that object. Each request should be linked to the image it fills, so a late or repeated load is handled against the right target.

Today MissionInfoBase calls RemoteTextureManager.Instance.AddMissionBackTask with the picture name and null in the second argument. The callback then turns on this.Backdrop.gameObject and sets its texture. The same happens on the retry path, where the backdrop is first hidden and ImageLoadingGo is shown. MissionInfoFurniturePrizeCell does the same thing with AddFuniturePictureTask and PrizeImage. The owner parameter exists, but nothing is passed in it. So the manager probably cannot tell which object a task belongs to, for example to drop or replace a stale task when the panel reloads or the object goes away. I still need to check how the manager uses that argument.

The smallest fix is to pass the GameObject the callback writes to, this.Backdrop.gameObject or this.PrizeImage.gameObject, on both the first load and the retry. Passing the component's own gameObject would be the other obvious choice, but the image object is what the callback changes. A test should check that the owner handed to the manager is the target image object on both paths, and that a panel reload still ends with the right texture showing.